In a data grid with single row selection, the arrow keys move focus between the row pick buttons. After the user sorts by a column, that breaks: pressing an arrow key lands focus on whatever button now sits where the target row used to be, not on the target row itself. Keyboard focus should follow the row to its new place after a sort, so keyboard users keep acting on the row they meant to.

Keyboard navigation over the pick buttons goes through MovePickFocusAsync on the grid. The script side calls it with the current row's key and the key pressed. The grid then focuses the next row's button and gives that button tabindex 0. Before a sort the focus lands correctly: ArrowDown from Nut reaches Gear in the third row. After sorting by Name the order is Bolt, Gear, Nut, and ArrowDown from Bolt should reach Gear, now in the second row. The roving tabindex probably already follows the row key. The element handed to focus probably does not, because it was captured for a row position and the renderer reuses elements by position when rows reorder. I still need to check how the button references are captured and matched to row keys. The fix should resolve the button from the row key at focus time rather than trusting a reference tied to where a row once was.

The test should pin down both halves. The button carrying tabindex 0 must have Gear's data-row-key. The ElementReference passed to Blazor's focus call must differ from the one focused earlier for the third row, which now shows Nut. I will take the grid instance from the DotNetObjectReference passed to the attach call. I will set the module to loose mode so other JS calls need no setup. I will wait for the sorted Name column before pressing the key, so the check runs against the re-rendered rows.